When a row's hours column holds a database NULL, export fails: the code treats the value as present and tries to convert it to a number, which throws. Rows with NULL hours should instead be handled like missing values, so the cell stays empty and processing continues.

Two places read hours from a data row: one reads `dataRow[1]`, which probably gets scaled by 100 for a "%" format, and one reads `dataRow["Ore"]` and only writes positive values. Both guard only with `!= null`. A null database field in a DataRow is not a C# null but `DBNull.Value`, so the guard passes. `Convert.ToDouble` on `DBNull` then throws an `InvalidCastException` instead of leaving the nullable double unset.

The narrowest fix is to add a `DBNull.Value` check next to each existing null check, so a DB null falls through to the existing "leave as null" path. I could switch to `Convert.IsDBNull` or `DataRow.IsNull`. But an explicit comparison matches the current style and keeps the change small. Real zero and negative hours still keep their current handling in the "Ore" branch. A test should feed rows where those columns are DBNull and check that no exception occurs and that the cells stay empty. A numeric row should still produce the same result as before.